Report filter ribbon views crash when they are built without a data view model. This happens through the parameterless constructor, or when the view model is not the type the view expects. These views should build cleanly in that case and skip loading saved filters, so designers and generic hosts can create them.

Today each filter view's constructor calls InitializeComponent and then InitialiseFilterItems. In the bank deposit slip view, that method reads DataViewModel.FilterPropertyProvider and GetReportParameter with no null check. A comment in the method admits that the parameterless constructor passes null and would fail there. Some views read DataViewModel through an 'as' cast, so a view model of the wrong type also turns into null and throws. I could make InitialiseFilterItems itself null-tolerant. Instead I'll guard the call at each constructor. That keeps the methods simple. It also lets the same guard cover neighbouring setup that depends on the model, such as payment-type filling, the Loaded handler hookup and the tax code _filterProperties read.

The same pattern repeats across many filter views in Banking, GST, Inventory, Accounts, Cards and Categories. Each one gets the same guard, and the stale "will throw" comments get updated. In the Cards views the _notTriggerEvent flag still has to be reset after the skipped call. A test should build each view with a null model and expect no exception. It should also check that a real model still gets its preselected ids.